The mouse-down message filter names its constants MK_LBUTTONDOWN, MK_MBUTTONDOWN and MK_RBUTTONDOWN, but the values are window message IDs (WM_*), not MK_* key-state flags. Comments are needed just to say what the values really are. The names should match what the values mean so readers aren't misled, with no change in behaviour.

MouseDownFilter.PreFilterMessage compares m.Msg against three private constants, 0x201, 0x207 and 0x204, and maps them to MouseButtons.Left, Middle and Right. The values are correct Windows message IDs for left, middle and right button-down. However, the names carry the MK_ prefix, which in Win32 marks the key-state flags passed in wParam. That is a different set of values. The comments above the constants already admit this by noting WM_LBUTTONDOWN = 0x201 and so on. That is a hint the names are wrong.

I'll rename the constants to WM_LBUTTONDOWN, WM_MBUTTONDOWN and WM_RBUTTONDOWN, keep the values as they are, and drop the comments, since the names now say the same thing. I'll rename rather than just improve the comments so the comparisons in PreFilterMessage read correctly without a note. The constants are private, so only the three comparisons in this method need updating. Behaviour does not change. A test, if any, should still check that each of those message IDs maps to the right MouseButtons value and that other messages leave it at None.